In the advanced resolution editor, the horizontal and vertical frequency readouts go stale. They do not refresh when the active size or the pixel clock changes. The sync definition byte also picks up serration and polarity bits that do not belong to the chosen sync type. Users need frequencies that match the edits and a sync byte with only the meaningful bits.

fillFreqAndTotal already refreshes the kEditHorTotal and kEditVerTotal labels. It never writes horRefreshRate and verRefreshRate to kEditHorFrequency and kEditVerFrequency, so the frequency labels keep their old values. The pixel clock leave handler also ends without calling fillFreqAndTotal, so a new clock changes nothing on screen. I will have fillFreqAndTotal update both frequency labels. I will also call it at the end of the pixel clock handler, after the out-of-range dialog path. That way both an accepted value and a reverted value get recomputed.

When the sync byte is saved, three combos are read on their own. Bit 0x04 is shared: it means serrations for the non-separate types and vertical polarity for Digital Separate. Today both the serrations and the vertical polarity checks can set it. I will gate serrations on the type not being "Digital Separate" and vertical polarity on it being exactly that. The horizontal polarity bit 0x02 should apply only when the type starts with "Digital". Tests should pin the vertical frequency after changing the active size and then the pixel clock. They should also check byte 17 under Digital Composite and under Analog, with vertical polarity set to "+".